Several view models have names that are misspelled or misleading, and this makes the code hard to read and search. Examples are IsFunChanged, listGasStationHastory, dunamicFilterList, GetFilteredGasStatiom and GetUserLocationCommandd. A handler parameter also takes a ListView but is named gasStation. The wanted outcome is clear, correctly spelled names that describe what the code does, with no change in behaviour.

In OnSelectedGasStation the parameter is called gasStation, but the handler casts it to ListView and reads SelectedItem to get the GasStationInfo. It then builds NavigationParameters under "GasStation", passes that station to Parent?.IsFunChanged, and calls GoBackAsync. The name IsFunChanged does not say what the method does. It sets SelectedStation and centres the map on the station, so FocusStation is a better name. I am renaming the parameter to listView and the local s to parameters. The logic stays as it is. The null-conditional on Parent and the try/catch are unchanged.

The rename of the public method affects another place. The gas station page view model defines IsFunChanged and also calls it internally for stations that have coordinates, and its comment names it too. So those call sites and the comment change at the same time.

GetUserLocationCommandd is public and is probably bound by name in XAML. I need to check the bindings, because a missed binding fails silently at runtime. The same applies to the other misspelled members. Since no behaviour changes, a test only needs to confirm that selecting a station still focuses it on the parent and still passes it back under "GasStation".